Across the Xamarin Android activities, the input mode is passed back and forth between the Xamarin CommonInfo.InputMode enum and the Maui.Common.InputMode enum by raw enum casts. That only works while both enums keep identical numeric values. We want the conversion made explicit so a mismatch cannot silently produce the wrong mode.

Today the EL_INPUT_CHANGE handlers cast articleInputMode to Maui.Common.InputMode, call CommonFunc.NextInputMode, and cast the result back to CommonInfo.InputMode. The setQrGs1Data overrides cast the same way before calling CommonFunc.GetArticle. A C# enum cast copies the underlying integer. If either enum is reordered or gains a member, the cast still compiles, but it yields the wrong mode or an undefined value. The handlers then show the wrong label in DisplayInputMode, or compare against CommonInfo.InputMode.Barcode and get the wrong answer.

I'll route every crossing through ToMaui() and ToXamarin() extension methods that map by name. The calls stay one-liners, and the mapping lives in one place. The NextInputMode arguments stay as they are, including the optional third argument and the RoleType == -1 expression. The same replacement has to be applied to every activity that still casts, probably beyond the ones I've already touched. Tests should round-trip every member of both enums and check that an unmapped value throws.